The test helper that reads a page's form fields does not post them the way a browser would. It leaves out text areas entirely and keeps line breaks inside text input values. A test that saves an element's edit form unchanged then posts the wrong data, for example without its multi-line notes, so it cannot show whether an unchanged save really leaves the stored rows alone.

Today the form reader only walks `input` elements. For each named input that is not an unchecked checkbox, it adds the HTML-decoded `value` attribute as-is. Text areas are never collected, so a form's notes field would be missing from the posted data. A text input whose value contains CR or LF would also keep those characters, although a browser strips them. That matters for the new test, which saves Clerk, Order and Customer unchanged and expects the same rows and notes of "Serves each Customer\r\nat the desk".

I will strip CR and LF only when the type is "text", leaving hidden and other inputs alone. Text areas get their own pass. It drops the single line break a browser ignores right after the opening tag, HTML-decodes the content, and turns every LF or CRLF line ending into CRLF, as browsers submit them. The match runs across lines and is non-greedy, so each area stops at its own closing tag. One open question is an area with no `name` attribute, which would add a null name. The test should assert that the notes field round-trips with CRLF intact and that the rows are unchanged after saving.